The sales journal report has no way to get its rows. It needs the booked invoices and credit notes of the active company, dated within a chosen period, in a predictable order. Users choose the column to sort by, and documents with the same value should then follow in document-number order. A preview may also ask for only the first N rows. Without this, the journal cannot be printed or checked against the books.

The sales data class can already return the enclosures of FAKHVD for a period through GetSalesEnclosures. Nothing returns the journal rows themselves, so I am adding a reader next to it that follows the same data-adapter pattern. It clears the parameters, builds a text command, fills a DataTable named after the table, and writes any exception to the error file through objWLF, returning an empty table. It filters on Company = GlobalVar.ActiveId and on BilagsDato with inclusive bounds at both ends. If BilagsDato carries a time of day, a toDate at midnight would drop that last day, so I still need to look at how callers build toDate. The period values and the row limit go in as parameters. The TOP clause is only emitted when selectTop is greater than zero, so null, zero or a negative value returns every row.

The sort column cannot be a parameter in ORDER BY, so orderBy is placed into the text as given. Callers must pass a known column name, and the calling report code still needs a look on this point. BilagsNr is always appended, either as the only sort key when orderBy is empty or as the tie-breaker, which keeps equal rows in a stable order. Tests should pin down both period bounds being included, the company filter, the order with and without orderBy, including ties broken by BilagsNr, and the TOP limit alongside the null case.